The header web view never sees a stable key saying which kind of message it got. SendToHeader emits JSON whose first key is the header value itself (for example "iStart": "iStart"), not a fixed "iHeader" key. Page script probably can't read the message type reliably, so header updates may not be dispatched correctly. Every header message should carry its type under a constant key.

SendToHeader builds its JSON by hand with an interpolated string. The first pair currently interpolates iHeader into both the key and the value. So a call with "iStart" produces {"iStart": "iStart", ...}, while every other field uses a literal key name: isRunning, id, animatedScanPic, scanAttempts and the rest. A consumer reading data.iHeader would find nothing. I'm correcting the first key to the literal "iHeader" so the message shape matches the other fields.

I'm keeping the hand-built string instead of switching to a serializer, to keep the change minimal. That means values are still not escaped, but that is a separate concern. The page-side handler probably reads iHeader and still needs a check to confirm it. A test should pin down that after startup, webViewHeader receives a posted message that begins exactly with {"iHeader": "iStart", . That fixes both the key name and its position as the first field.